The third-person camera's pitch tracks the tank's nose correctly only when the tank faces its default heading. Pitch the tank, then turn it around (for example to 180 degrees of yaw), and the camera's pitch offset comes out wrong, so the view tilts by a different amount for the same nose angle. The pitch read from the tank's rotation should be the same whichever way the tank faces.

Two places compute an angle, named rotationYaw, from target.transform.rotation with an inline quaternion formula. The first feeds the clamped data.pitchYaw.pitch. The second recomputes it every frame for the render-time pitch offset. The numerator, 2(xw − yz), is correct. The denominator is written as 1 − 2(x² − z²) where the standard conversion has 1 − 2(x² + z²). At zero yaw, z is zero, so the sign error has no effect, which is why it has gone unnoticed. Once the tank yaws, z carries weight. Worked by hand for Euler(-30, 180, 0), the quaternion is roughly (0, 0.966, 0.259, 0). The current formula gives about −24 degrees, and the corrected one gives exactly −30.

The fix is to change that one sign in both copies, keeping them identical. The second copy's comment says it must match the tank's rotation each frame, so the two copies must stay in step. I'm leaving the formula inline rather than switching to eulerAngles, which wraps to 0..360 and would change the clamp behaviour. The test should zero angular velocity and pitch the tank to −30 at yaw 0 and at yaw 180. At both headings it should then check that the rig's forward matches the forward of Euler(10, yaw, 0). Checking yaw 0 alone would pass even with the old formula.